The MD5 helpers in this hashing utility create hash objects and never dispose of them, so their native resources stay held until finalization. In addition, the stream-hashing overload swallows every exception and returns an empty string. Callers cannot tell a failed read from a real result. The hash objects should be released deterministically, and stream hashing errors should reach the caller.

Each method builds an MD5 instance, either with new MD5CryptoServiceProvider() or with System.Security.Cryptography.MD5.Create(), then calls ComputeHash and lets the object go out of scope. The file overload already wraps its FileStream in a using block, but the hasher inside it gets no such treatment, and neither does the hasher in the stream overload, MD5(string) or MD5ToString16. These are IDisposable, so I will turn each declaration into a C# 8 using declaration. That keeps the method bodies flat, and disposal runs after the return value has been computed. It probably needs the project's language version to allow using declarations, which I still need to check.

The stream overload has a bare catch that returns "". An empty string looks like a valid hash value, and it hides I/O failures. I will rethrow instead, keeping the try/catch shape so the structure stays the same. That is a behaviour change, so any caller relying on "" needs a look. A test should check that a known input still gives the expected hex hash, and that a stream that throws on read now surfaces the exception rather than returning "".